In the audiogram editor dialog, the OK button does not react when the view model's ability to save a new audiogram changes. It can stay disabled after saving becomes possible, or enabled after it stops being possible. OK should follow that state every time it changes.

Today CanSaveNewAudiogram is a plain auto-property. Setting it changes the value, but nothing tells the OK command to re-evaluate CanExecute, so the button keeps whatever state it had when it was last queried. The dialog base class exposes the OK command. I'm adding a protected helper there that fires CanExecuteChanged on the command if it already exists. If the command hasn't been created yet, it picks up the current value when it is first bound, so the null case needs no special handling.

I'm turning the property into one backed by a field. Its setter stores the value and calls the helper. I don't compare against the old value first, because a redundant re-query is cheap. I still need to check that CanPerformOkAction in the editor reads CanSaveNewAudiogram. Otherwise the notification changes nothing. A test should set the property and assert that the OK command raises CanExecuteChanged and reports the new value.